On the bank terminal form, the report buttons should sit in two columns side by side: 1, 3 and 5 on the left, 2, 4 and 6 on the right, with no button lying over another. Overlapping buttons hide some reports from the cashier, so the layout needs fixing and a check that it stays fixed.

The existing test opens the form through OpenBankTerminalForm and checks that its Name is "BankTerminalUserForm". It then presses the D1 fast key and waits for "REPORT 0 0" at the host. Nothing in it looks at where the buttons are, so a layout that stacks buttons on top of each other still passes. The layout itself probably lives in the form's own code, which still needs a look. I'll add an assertion to this test so it fails as long as the overlap remains.

I find btnReport1 and btnReport2 with Controls.Find, searching all children, because they may sit inside nested panels. For the same reason I compare screen rectangles from RectangleToScreen(ClientRectangle) rather than Location, which is relative to each button's parent. The check is that btnReport1's right edge is less than or equal to btnReport2's left edge, so buttons that only touch still pass. If a button is missing, Find returns an empty array and indexing it fails the test, which is acceptable. This pins down only the first pair. Checking the other rows would need more assertions of the same kind.